The shared helper that every form uses for popups, confirmations and errors has an unclear name, SolneZa, so call sites don't say what they do. Give it a name that plainly says it shows message dialogs, with no change to what users see or how prompts behave.

Across the forms, every popup goes through SolneZa: Show with a message and owner form, sometimes with an empty caption string; YesNo gating actions such as Globals.ReStart or removing a product or printer; ShowOK on a database connection failure; and ShowOnTop for the change message after a sale. The name is unclear and says nothing about its job, so a reader has to open the class to see that it is the message dialog helper. I will rename the class itself and update every caller. Adding a second class that just forwards to SolneZa is the other route, but it would leave two names for one thing.

Method names, argument order and the optional caption stay exactly as they are, so each call changes only its receiver and behaviour should be identical. Forms not yet touched must be updated too. The compiler will catch any missed call, but string-based or designer references probably still need a search. A check should confirm the build has no remaining SolneZa references and that a YesNo answer still controls the restart prompt.